In the filter window, each filter grid and its Ajouter / Supprimer buttons do not hold a stable layout. The grids stretch vertically with their container and the buttons follow the container's bottom edge, so when the container's real size differs from the one assumed in code, the buttons can drift away from their grid or overlap it. I want each grid to keep a fixed height at the top, its two buttons to sit just below it at all times, and the grid to still widen with the window. Appliquer and Fermer stay at the bottom right.

Today nouvelleGrille builds each MetroGrid at (12, 12) with a height of 154, anchored on all four sides. nouveauBouton anchors every button Bottom | Left, and the form places the Ajouter / Supprimer pairs for both dgvFiltres and dgvFiltresEvent at y = 173. So the layout depends on the distance from each control to its parent's bottom edge, and that distance is fixed when the control is added. If the parent has a different height then than it has when shown, the grid's bottom edge and the buttons move by the difference. The grid and the buttons are anchored to the same edge, so they should move together. But any sizing mismatch can still push them into each other or leave a gap, and the real container sizes probably vary between platforms. I would want to confirm that on the real containers.

I don't want to chase every container's exact size at the moment controls are added. I'd rather drop the bottom anchor for these controls. The grid becomes Top | Left | Right, so it still widens with the window but keeps a fixed height. nouveauBouton's default becomes Top | Left, so the buttons keep their place under the grid. Then the layout depends only on the top edge, which does not move. I also tighten the numbers: a height of 150 ends the grid at 162, and the buttons go to y = 168, leaving a small, even gap that no longer depends on the parent's height.

Changing the default anchor in nouveauBouton touches every button built by it, including btnAppliquer and btnFermer. Those two are placed at (576, 313) and (659, 313), and right after they are created their anchor is set explicitly to Bottom | Right, which overrides the new default. So they keep following the form's bottom-right corner. That override must stay, or the action buttons would stop tracking the form when it is resized. Other callers of nouveauBouton elsewhere in the file, if there are any, still need a look to confirm that a top anchor suits them.

One trade-off is that enlarging the window vertically no longer gives the grids more rows; they keep their fixed 150-pixel height. I accept that, because a grid that grows inside a container of unreliable size is what causes the trouble. The width still follows the window through the Left and Right anchors.

A check should open the filter window at its default size and at a larger size. It should confirm that on both tabs the grid's bottom edge stays above the Ajouter / Supprimer buttons, that the buttons stay at the same offset below the grid, and that Appliquer and Fermer stay pinned at the bottom right.